The minimap never marks where the current target is. The main view gets a target marker when a target is shown, but the map's target sprite stays where it was. It should sit over the active target, drawn above the track, so players can find their goal on the map.

When a target is set, PathAnalizer moves target_marker to the position, records target_pos_for_signal_arrow, sets target_marker_shown, and then calls apply_visibility. Nothing here touches the minimap. The map's target sprite is a child named "minimap_target" under the spawned "interface(Clone)" object, next to the minimap camera. Controls probably already shows and hides that sprite, so my only job is to put it in the right place. I find it lazily and cache the Transform in a field. The interface may not exist yet when the target is first placed, so I leave the field null and look again next time rather than failing. I put the sprite at the target with y raised by 10, so the top-down minimap camera draws it above the rails and does not hide it under them.

A test should set a target and check that the sprite's x and z match the target and that its y is 10 higher. It should also check that nothing goes wrong when the interface is missing.